Errors are silently swallowed today. Opening a corrupt mailbox file, or a message preview that fails, shows the user nothing, and a failed preview leaves the navigation and tree disabled with the progress bar still showing. Users need to see the error and get a usable window back. Tests must be able to check that this happens.

The app's catch blocks are about to call MessageBox.Show instead of doing nothing. That breaks unattended tests, because the call is modal and blocks the test thread. I need a test-support helper that runs an action and dismisses every message box it raises. It should also hand back each box's text so a test can assert on it. A modal box pumps its own message loop, and Application.Idle probably fires inside that loop. So I hook Idle, scan Application.OpenForms for forms whose type name is "MessageBoxForm", and close each one through BeginInvoke. I keep a list of boxes already handled so none is closed or counted twice. The handler is unhooked in a finally. Afterwards I read the private "msgbox_text" field from each box.

This depends on the internal type and field names of the WinForms implementation we run on. I accept that because the other option is putting an abstraction in front of every MessageBox.Show call site. The tests should pin down three things. Opening a corrupt file gives exactly one message, and it contains "root level". A failed preview gives exactly one message. After that preview failure, naviBar1 and treeView1 are enabled again and progressBar1 is hidden.